The achievement icon getter is hard to read because its local variables have misleading or meaningless names. The image handle is called `i`, the pixel loop counter is `z`, and the two coordinates are called `row` and `col` even though `row` holds the x coordinate and `col` holds the y coordinate. A comment has to warn readers about that mix-up. Anyone touching the bitmap conversion can easily swap the axes. I want the names to say what the values are, so the code reads correctly without explanation. The icon behaviour must not change.

The getter asks Steam for an image handle. If `ClientInterfaces` is set it uses `_clientUserStats.GetAchievementIcon`, with the gray variant when `Progress` is below 1. Otherwise it uses `_steamUserStats.GetAchievementIcon`. A nonzero handle is then used to read the size and RGBA bytes through either `_clientUtils` or `_steamUtils`. A loop over `width * height` indices fills a `Format32bppRgb` bitmap. For each index it takes `z % width` as the x position and `z / width` as the y position. It then calls `SetPixel` with the first three bytes of each four-byte group.

The problem is naming, not logic. `row` is passed as the x argument of `SetPixel` and `col` as the y argument, which is the reverse of what the words suggest. The existing comment ("Despite the names…") shows the confusion is already known. I rename the handle to `image`, the counter to `pixel`, and the coordinates to `x` and `y`, matching how `SetPixel` takes them. The comment then no longer needs to apologise for the names. It only needs to say that pixels run row by row, and keep the worked example: for width 64, pixel 130 is (2, 2).

I could rewrite the loop as nested loops over y and x, which would make the axes obvious on their own. But that changes the structure and invites off-by-one mistakes in the byte offset. A pure rename keeps every expression identical. The calls, the `pixel * 4` offsets, the zero-handle check that leaves `_cached` null, and the dropped fourth byte all stay exactly as they are. The other comments, about the gray icon choice, the 16384-byte example, the missing alpha channel and the skipped fourth byte, are still accurate and stay unchanged.

The renamed variables are local to this getter, so nothing else in the project needs updating. The one thing to verify is that `image` does not shadow a field or type of the same name that the block uses elsewhere. A quick look at the class members is enough to confirm that. Behaviour should be identical, so a test should check that a known non-square RGBA buffer produces a bitmap where pixel (x, y) takes its colour from offset (y * width + x) * 4. A non-square size is what would catch any swap of the axes. The test should also check that a zero handle leaves the result null.